In ControlPlane there is a private property named `endpoints` that returns `Endpoints.Ordered()`. It sits right next to the public `Endpoints` book, and the two names differ only by letter case. Readers mix them up, and the lowercase name looks like a cached field even though it re-orders the endpoints on every access. Rename it so that it clearly says what it returns. Behaviour must not change.

Right now `endpoints` is an expression-bodied property that calls `Endpoints.Ordered()` each time it is read. Its name is close to the public `EndpointBook Endpoints`, and it reads like a backing field. The comment in `Send` already has to warn that endpoints get ordered again on every access, which is why it takes a single snapshot into `ordered`. A name such as `OrderedEndpoints` says what the property returns, and it follows the PascalCase convention for properties. I am keeping it as a property rather than turning it into a method. A method name like `GetOrderedEndpoints()` would signal the per-call cost more strongly, but the comment in `Send` already carries that warning, and the rename keeps the change small.

The property has two users visible here: the host and port check in `TrustedUrl` and the snapshot in `Send`. Both switch to the new name. The rest of the class still needs a search for remaining `endpoints` references, because any I miss will stop compiling. It is private, so nothing outside the class can depend on it. No new test is needed. The existing tests for `TrustedUrl` and for racing versus sequential sending in `Send` should pass unchanged.